The main form code that talks to the device over the serial port is full of bare numbers. Buffer sizes, the port settings, the polling rate, the disconnect countdown, cell type codes such as 112 and 99, unit codes and linearisation states all appear as literals. It is hard to tell which numbers belong to the device protocol, and easy for copies to drift apart when one changes. I want every protocol value in this file to come from one shared definition, with no change in behaviour, and comments that use the current command names.

Today the form sizes TxBuf and RxBuf as 8-byte arrays. It builds the RS232 object with the literals 10, 8 and 100. After each received packet it resets Protocol.DisconnectCounter to 20 and reports points at a rate of 10. Default cells get type 112 and unit 1. Type 99 is read as 'c' in ISource.Type. LinState 2 and 1 pick which linearisation button handler to fire. The meaning of each number lives only in comments or in my head. The same values appear in the cell-settings dialog code and in the Protocol class, so one protocol change would mean hunting down every copy.

The Protocol class is the natural home for these values, since it already holds the packet types and the disconnect counter. I'm giving it named constants: TxLen and RxLen for the frame sizes, Freq for the polling rate, DEV_ID, MaxForDisconnect, LIN_STATE_UP and LIN_STATE_DN, CELL_TYPE_P and CELL_TYPE_C, and the unit codes. This file then refers to them everywhere. I could have put local consts at the top of the form, but the cell dialog needs the same type and unit codes, and Protocol's own send path compares commands by number. A single shared place is the only way to stop them drifting. Each constant must have exactly the old literal's value: CELL_TYPE_P 112, CELL_TYPE_C 99, CELL_UNIT_KN 1, LIN_STATE_DN 2, LIN_STATE_UP 1, MaxForDisconnect 20, and Freq 10 in both the constructor and OnNewPoint. That way nothing the device or the user sees changes.

The RS232 constructor call needs care. It used explicit (byte) casts on several arguments. I'm dropping them and passing plain literals and Protocol constants instead. That compiles only if the parameters accept them: either they are int, or the constants are compile-time values that fit the target type. I still need to check the constructor signature against the types I give the new constants. The frame-length argument becomes RxLen, and the 100 becomes DEV_ID, so I have to be sure RxLen really is the frame size the port expects for incoming packets. The comment above that call still talks about an 8-byte frame matching 8-byte buffers. That stays true only while both lengths are 8, and it probably deserves a later look.

The unit codes have an extra constraint. The cell dialog uses the stored unit code directly as the SelectedIndex of the unit box, and its check covers codes 0 to 3. So CELL_UNIT_N, CELL_UNIT_KN, CELL_UNIT_KG and CELL_UNIT_T must keep the numeric order that matches the box entries, not just be four distinct values. The type box maps index 0 to CELL_TYPE_P and index 1 to CELL_TYPE_C, and saving maps them back. Both constants must match what the device reports, or existing cells would read back wrong.

Other places change alongside this file. The cell dialog swaps its 112, 99 and unit literals for the same constants. Protocol's send path compares CMD to GET_VALUE instead of 1. The RS232 receive routine returns NO_ERR instead of 0. Several comments here name commands as ckGetCell, ckSetCell and ckGetLinCount. I'm updating them to GET_CELL, SET_CELL and GET_LIN_CNT so they point at names that exist.

Since this is meant to change no behaviour, a test should pin each new constant to the literal it replaces. It should also check that a default cell still gets type 112 and unit 1, that ISource.Type gives 'c' only for 99, that the disconnect counter resets to 20, and that the port opens with the same arguments as before. A quick check with a live device that polling, cell read-back and linearisation reset still behave the same would back this up.